When the streaming side of the external stream worker fails for good, for example when every source login is refused, the worker keeps running as long as the audio input pipe stays open. It should exit promptly with a distinct failure exit code so the host can tell a fault from a clean stop.

Right now Program awaits Task.WhenAll over ReadPipeAsync and StreamAsync. If StreamAsync gives up, say after a refused login, WhenAll still waits for the pipe reader. That reader only ends when the host closes the pipe or the linked token is cancelled, and nothing cancels it. So the process hangs. Even once it does end, it prints "STATUS|Stopped" and returns 0 no matter what happened. I'll start the reader as its own task and await StreamAsync directly. In a finally block I cancel the linked source, so the reader is told to stop however streaming ended. Then I await the reader so it finishes cleanly.

After that I check health.State. If it is EncoderState.Faulted, I return 3 and skip "STATUS|Stopped". I'm assuming StreamAsync sets Faulted and emits its ERROR line when it gives up, so that still needs a look. ReadPipeAsync probably has to treat cancellation as a normal exit and not throw. The test should keep the pipe open, point the worker at a listener that answers every login with "invalid password", and assert exit code 3 plus "ERROR|Authentication failure" in the output.